Pressing Enter in the I2C baud rate box or the PLL output frequency box while it is empty, or holds non-numeric text, throws a parse exception instead of giving feedback. Both fields should reject bad input gracefully with a log message, and tests should cover the empty case.

The test file drives the GUI's KeyPress handlers through Enter and then checks p.Log. Today txtI2CBaudRate_KeyPress calls Double.Parse on the box text, and txtBoardConfigPll_KeyPress calls double.Parse on both the reference and output frequency boxes, so empty text throws. My plan is to switch to TryParse. For the baud rate, a failed parse turns into 0, which the existing 50e3–2e6 range check already rejects, so the user sees "Desired baud rate of 0kHz is out of range." For the PLL, I can't fall back to 0 the same way, because a zero reference frequency makes outfreq / reffreq divide by zero. So a failed parse of either box, or a reference of 0, logs "Invalid PLL frequency" and returns early.

The tests enter an empty string into each box and assert with EndsWith, not Contains. That pins the message to the very latest log entry, since an earlier identical message could otherwise satisfy the assertion. Each test then restores a valid value, so the later checks still run against the usual state.